The host cannot open the "ScOption" scene, so the options screen can't be run or tested. Players need it to switch the language between English and French, with the choice kept for the next run, and to step music and sound volume by one between zero and ten. The screen should show the setting labels and values, minus/plus buttons for each volume, and return to Intro on Escape.

The scene table maps names such as "Intro", "ScGameExpired" and "ScAbout" to builder methods. Each builder lays out a background texture and positioned texts through the existing Texture, Text and Plain helpers. There is no entry for "ScOption", so nothing can load the options screen. I'll register "ScOption" in the table and add an Option builder in the same style as About. It uses the FondIntro background and a label/value text pair per setting: language, screen, level design, tutorial, music and sound. Music and sound each get ButMinus and ButPlus textures at 60×60 on either side of their value. Then a plain object carries the OptionMenu component, which drives the values and reacts to clicks and keys. Keeping the logic in that component, and not in the builder, matches how the other scenes are built.

The texts get tinted separately. Right now texts handed the same material share one instance, so tinting one label would tint them all. That is why each text should keep its own copy of the material it is handed. The tests should check three things. A click on a flag switches the labels to French, and that choice is still there in a new run with saves kept. Escape goes back to Intro. Repeated plus and minus clicks clamp the volumes at 10 and 0.